Removing a card leaves its grabbed images folder on disk. The path lookup for a short code returns the card's safe code, not the folder that image grabbing actually writes to, so cleanup misses it. Removal should delete the real images folder, and a test should prove it.

Today ImagesPath returns Cards[0].Star.SafeCode for the first indexed card of a short code. Images, though, are written under the grabbed images folder using the ShortCode_Serial naming that Base.SetImageMeta uses. So whatever deletes the folder during card removal is probably looking in the wrong place, and the real folder survives. I'll have ImagesPath build the path from Card.Items.CardImage.GrabbedImagesFolder, the short code and Cards[0].Audit.Serial. That matches how the folder is named when it is created, and it avoids guessing from the safe code. It still returns null when no cards are indexed. The removal code that consumes this path still needs a look to confirm it joins the path correctly and deletes recursively.

In the RM01 removal test, I'll create the folder before removal. I'll take the path from CardImage.ImageFolder using "RM01_" plus the serial of the first search hit, normalize backslashes to forward slashes, and assert afterward that the directory no longer exists. The assert has to use the serial captured before removal, because the search result disappears once the card is removed from the index.